The level controller and the game controller use misleading or throwaway names that make the code hard to follow. In Level2Control, the flag that guards the game-over trigger is named as if it tracked passing the level. The closest-hero search uses two near-identical distance variable names. GameController keeps the last trap in a field called "temp". Some counts go into one-use locals before being returned or compared. Names should say what they mean, and behaviour must stay exactly the same.

In Update, Level2Control sets heroisPasslevel to true and calls GameEventManager.TriggerGameOver once the heros array is empty. So the flag actually records that game over has already fired, not that the hero passed the level. The comment above it already says it is never reset here, which makes game over fire at most once. I'm renaming it isGameOverTriggered and updating that comment to use the new name. The rename has to cover the declaration, the check and the assignment. I still need to search the rest of the class for any other use of the old name.

FindHeroCloseToMouse uses tempDistan for the running minimum and tempDist for the current candidate. They differ by two letters, which makes the strict greater-than comparison easy to misread. I'm calling them minDistance and distance. The comparison stays as it is, so on a tie the earlier hero still wins. In KillAllMonster the count from FindAllMonsters goes into a local used only in the == 0 check, and FindAllMonsters stores the tag lookup length in a local before returning it. Neither call is repeated, so inlining changes nothing. I'm choosing renames and inlining over restructuring these methods because the goal is readability with no behavioural risk.

In GameController the field temp is the last-trap guard that HeroDie and MonsterDie share, as its doc comment describes. I'm renaming it lastTrap in the declaration and at every comparison and assignment in both methods. The guard's semantics stay the same: a repeated trap still skips conversion. A test should pin down several things. Game over triggers only once when the hero list empties. Level pass fires only when no active Monster-tagged objects remain. The closest hero is picked correctly, including ties. The same trap in a row is still ignored across HeroDie and MonsterDie.